The LBAD device cannot send cell information to the inspector. SendCellData forwards to SendInfoData, which does not exist, so the device does not build. The host needs to push the lot ID, cell ID, recipe number and model ID to the inspector before each cell, through both SendCellData and SendInfoData. The inspector replies with a result flag for each cell, and none of that works without this message.

SendCellData already forwards its four arguments to SendInfoData. Nothing in the class defines SendInfoData, so the chain is broken. The command id cmdSendInfo, the stSendData struct with fixed chLotID and chCellID buffers, and StructureAToByte with Send look ready to carry the message. I will build the struct, copy each ID as ASCII into its 40-byte buffer, cast the recipe and model to Int16, and send the marshalled bytes. The service side packs stCellInfoData the same way in MakeInfoData. I will do it in the device so it does not depend on the service layer.

Edge cases: I cap the span at Math.Min(length, 40), so longer IDs are cut off rather than throwing. Shorter IDs leave trailing zero bytes, which the reader trims. Non-ASCII characters become '?'. A model ID such as 21700 still fits in Int16. Copying into the fixed buffers needs the method to be unsafe and needs System.Text. I also add a Logger field for the class; other code there probably logs through it, but that still needs a look. The test should check that each frame is exactly 90 bytes, with command 10 at offset 4, the lot and cell IDs at 6 and 46, and recipe and model at 86 and 88.